Touches typed at the host can't say which finger they belong to: each touch=x,y entry just joins the frame's list. So there is no way to lift one finger while keeping the others down with stable ids, and the touch field's bug can't be reproduced. When an earlier finger lifts, the field follows the wrong touch. The host should accept an optional finger id so multi-touch drags can be scripted and tested.

Right now the input loop turns every touch=x,y into a plain position added to Engine.Touches. Nothing records a finger id, so a touch's identity is just its position in the list. FixedTouchField makes the same assumption: it reads Input.touches[PointerId] as an array index. When finger 0 lifts and finger 1 keeps dragging, finger 1 moves to index 0, and the field then reads the wrong touch or falls back to the mouse. I'll have the field look the touch up by fingerId instead. The host has to be able to show this, so I'll let it take an optional third value, touch=x,y,finger, and make Engine.Touches a map from finger id to position. That type change probably reaches the engine's Input.touches code, which still needs a look.

When no id is given, the touch gets the lowest free id from 0 to 9. Within one command that gives 0, 1, 2 in the order typed, so old scripts keep their behaviour. If all ten ids are taken, the lookup throws. I accept that for a test host. The test should press finger 0 elsewhere, then put finger 1 on the field and finger 2 beside it. Next frame, finger 0 lifts and finger 1 moves. The test asserts TouchDist equals that finger's movement.